When a player is kicked from their guild while in the guild war screen, the "kicked" popup and the return-to-guild step still go through the old UI plumbing. They build a generic alert controller by hand and add it to the stage. They read UserInterfaceManager's menu list with string/enum menu ids and replace the menu by name through MenuManager. The rest of the menus now use the root manager's menu stack and the shared generic alert. This screen should use them too, so that the kicked flow shows the alert and reaches the Guild menu the same way everywhere else does.

Today ShowKickedPopup constructs a GenericAlertController from GenericAlertData with a title, description and one button key. It hooks OnClosed to KickedFromGuildPopUpCloseHandler and adds the controller to Stage directly. The close handler walks UserInterfaceManager.Instance.CurrentMenuList and compares menu_id to MenuId.Guild. If no Guild menu is present, it calls MenuManager.GetInstance().Replace("Guild", null). Both halves depend on the older managers and on string or id-based menu lookup, while the engine's menu stack now exposes its contents as a Menus enumerable, bottom first.

I am routing the popup through GenericAlert.DisplayAlert with a PopUpParams carrying the same three localisation keys, passing this as the owner and the close handler as the callback. That keeps the text and single button unchanged. I could keep the hand-built controller, but the shared entry point is what the other menus are moving to, and it puts the alert on the root rather than whatever Stage happens to be. The handler's signature (object sender, PopUpAnswer args) stays as is. Whether DisplayAlert's callback type accepts that signature still needs a look.

For the stack check I iterate RootManager.Instance.MenuStack.Menus and test menu is Guild.Guild. A type check replaces the id comparison, and I qualify it because the namespace and class share a name. When no Guild is found I call MenuStack.Switch(typeof(Guild.Guild), null). The behaviour to keep is that an existing Guild menu anywhere in the stack leaves the stack alone. A test should cover both cases: Guild already stacked means no switch, and no Guild means a switch to it. I need the UserInterface.Common and UserInterface.Managers usings.